The routine that parses a device's UDP configuration reply holds the decoded reply text in a local named `str1`. That name says nothing about what the string holds. It is then read by dozens of regex matches and section extractions across a very long method, so anyone tracing where a value comes from has to scroll back to find out. The variable should get a name that says it is the received reply text. Parsing behaviour must not change at all. This is part of a wider clean-up of meaningless local names in the codebase.

The method decodes the first `udpRecvIndex` bytes of `udpRecvBuf` as UTF-8 into a local called `str1`. Everything after that works on that one string. The DHCP flag, IP, gateway, subnet mask, DNS, MAC, restart time, device ID and firmware revision are read with direct `regex.Match(str1)` calls. Every per-port section, from `+UARTCFG:` through `+RFCEN:`, is cut out with `GetString(start, end, str1)` and then matched per channel. So `str1` is the single source of truth for the whole parse, yet its name hides that. The cause is only naming. Nothing is wrong with the logic this change touches.

I'll rename it to `recvStr`, which ties it to `udpRecvBuf` and `udpRecvIndex` and reads naturally next to `pubStr`, the extracted section. Another option would be to keep `str1` and add a comment at its declaration. That doesn't help at the many use sites far below, where a reader meets `str1` cold. I'm also not going to restructure the method, for example by pulling the repeated match-and-assign blocks into helpers or caching the `Regex` objects. That would be a real behavioural refactor with its own risk, and it would bury the rename in noise. The point here is a change that can be reviewed as trivially safe.

The care needed is mechanical. Every reference has to move, including the ones inside the version-gated branches. Those are the `versionNum > 20220303` block for `+WEBASCII:`, the `versionNum > 20220403` block for `+CIPHEAD:` and `+MODBUSGW:`, and both arms of the `versionNum >= 20230625` check. They are easy to miss because they only run for some firmware. The loops that build `fStr`/`eStr` for `+POLL`, `+JSONCFG`, `+JSONCUSTOMVALUE`, `+REGCFG`, `+MQTTSUB`, `+MQTTPUB`, `+MQTTMULID` and `+MODBUSLIST` each pass the reply into `GetString` too. Since the compiler will reject any leftover `str1`, a clean build confirms coverage. I still need to check that nothing else in scope already uses `recvStr`, such as a field or a parameter. A collision with a field would compile fine but would not change which string gets parsed, and a collision with a parameter would not compile.

The regex patterns, group-count checks, `errorArray` indices and the decoding call itself stay byte-for-byte the same. Only the identifier changes. The explanatory comments near the top still describe the decode correctly, and they refer to the buffer and index, not the variable name, so they need no edit.

The same pass covers a few other unclear locals elsewhere. `str3`, which collects the failure messages, becomes `errStr`. The regex result `Math1` in the LTE version parse becomes `match1`. A misleading `saveFileDialog` that is really an `OpenFileDialog` gets renamed to match. In the CAN heartbeat parse, the `temp0` chained assignment becomes a plain local that is then assigned to `CboHeartEn`. That last one is a small restructuring, but the value written to `CboHeartEn` and held in `cboHeartEn` is the same either way.

For tests, I'd want a captured device reply, ideally one per firmware range so the gated branches run. I'd parse it and assert that every `pFunction` field and per-port parameter matches what the current code produces, and that `errorArray` comes out identical. A reply with a missing section should also set the same error flags as before. Beyond that, a successful build with no remaining references is the main check.